Every test class in the phone test suite repeats the same setup: a stored fixture, a Phone accessor, and a Store lookup resolved from the stub server. PaymentsTests also has its own checked Do helper. This copy-pasted boilerplate should live in one place, so new test classes stop copying it and stay consistent.

SignInTests, like ProfileTests, HomeTests, BenefitsTests and the others in the "App" collection, keeps a private readonly PhoneFixture, a Phone property that forwards to fixture.Phone, and a Store property that resolves the Store through GetRequiredService. That last one is the only reason each file imports Microsoft.Extensions.DependencyInjection. PaymentsTests also has a Do helper that asserts the screen does not start with "?" or "!". I am pulling all of this into an abstract PhoneTests base class next to the AppCollection definition. It will have a protected fixture, Phone, Store and Do, and the using for dependency injection moves there.

I keep the field named fixture, and protected, because helpers in several classes still use it directly: Stored here calls fixture.Resolve, and BenefitsTests builds its Configuration the same way. Each constructor only chains to base(fixture). xUnit still injects the collection fixture through the derived constructor, so that part keeps working. Nothing about how the tests behave should change, and the existing suite passing unchanged is the check.